The PDF sealing code in the AdobeSeal class no longer builds against the updated PDF/signing library and the renamed internal helper assemblies that the rest of the solution now uses. Several names it relies on have moved or changed: the signature rendering-mode enum, the CMS crypto-standard value, the return type of the signature-name lookup, and the home of the file-swap helper. The file should compile again against the new dependencies. Every sealing path must keep producing the same visible graphic seal and detached CMS signature, and must keep replacing the source file as it does today.

AdobeSeal has several sealing entry points that follow the same pattern. Each one takes the stamper's SignatureAppearance and sets DESCRIPTION as a placeholder rendering mode. It then loads the seal image, computes a rectangle, calls SetVisibleSignature, attaches the image as SignatureGraphic and switches the mode to GRAPHIC. Next it calls MakeSignature.SignDetached with CryptoStandard.CMS, and finally calls UTCEnDe.ChangeFile to swap the temp file over the source. A verification routine elsewhere in the file reads the signature names from AcroFields into a List<string>. UTCEnDe currently resolves through a using of the ZalneLioWcfService namespace.

The solution has moved to a library build where these names differ. The sibling sealing and signing files already show the new shape. The RenderingMode enum is reached through UTCPdfSignatureAppearance in the iTextSharp.text.pdf namespace, while the appearance object itself stays typed as PdfSignatureAppearance. The crypto standard member is spelled Cms. The helper that provides ChangeFile now lives under TorbeRio.PRIDEVIOEnDe, and the other files bring it in with a using alias named UTCEnDe. This file does not compile until it matches.

For the helper, I'll use the same alias the other files use. The alternative is to import the new namespace and rename every ChangeFile call site, which touches many more lines and makes this file different from its siblings. With the alias, every call to UTCEnDe.ChangeFile stays as it is, and the ZalneLioWcfService using goes away. The enum and crypto-standard updates are mechanical renames. Some call sites use the short name and others the fully qualified iTextSharp.text.pdf form, and I'll keep each one in the form it already has. I won't change the appearance variable's type, because the other files keep it as PdfSignatureAppearance.

GetSignatureNames no longer returns something I can assign straight to a List<string>. I could change the local to IList<string> or var, but the code after it probably depends on List<string> members, so I'll wrap the result in a new List<string>. That keeps the downstream code unchanged and gives it its own mutable copy. If the library returns an empty collection, the copy is empty too. I still need to check that nothing after the lookup relied on the list being the same object as the library's internal collection.

The statement order and arguments stay the same in every overload. That includes the spot where the temp file is swapped in before the stamper is closed, and the path whose SignDetached failures are only logged before the method returns "200". Neither is in scope for a naming migration. The rectangle arithmetic and the use of the rotated or unrotated page size are also untouched. Other files in the solution need the same treatment, such as the UTCFn to PRIDEVIOFn rename and PdfPKCS7 becoming PdfPkcs7 with an extra constructor argument, but none of those names appear in this file.

Tests should run each sealing overload on a sample PDF. Each run should confirm that the output has a visible signature whose appearance is the graphic rather than the description text, and that the signature is a detached CMS one that validates against the chain passed in. They should also confirm that the source file has been replaced by the signed output. For the verification routine, a document with two signatures should return both names and a document with none should return an empty list. A compile check that no reference to ZalneLioWcfService remains would also help.